After a won battle, the test that sends a friend request from the result screen's player level meter taps the request button by a path that names a specific support list entry. The test should reach the request button however that entry is named, so it keeps checking the request dialog and the "sent" relation.

Today the test wins the battle and taps "playerLvMeter", then "000m_scrollItemPresentPrefab". It then taps "m_support01(Clone)/m_requestButton". That path fixes the parent as an instantiated "m_support01" clone. Whether the button really sits under that object depends on how the present list builds its entries. The test only cares about the request button, so pinning the parent couples it to a naming detail it does not need. Tapping "m_requestButton" alone states the intent. I probably should check that only one request button is on screen at that point, since an ambiguous name could pick the wrong one.

The assertions stay as they are. The dialog appears, its message equals MsgDlg's "send_friendrequest_0" text, and user 3's relation in GameServer.State becomes "sent". Those pin down that the tap reached the right button.